Loading the element reference spectra for classification means casting the database context to IMreDbContext and casting each spectrum to ISpectrumForClassification<long>. These casts hide type mismatches and can fail at runtime. The context factory and entity types should give the right types directly, so the lookup reads cleanly and mismatches fail at compile time.

Right now the method opens a context from _mreDbContextFactory.Connect() and immediately casts it to IMreDbContext before touching ElementReferenceSpectra. It filters by RequiredAtomicNumbers in the query and materialises the results with ToList. It then filters in memory by SystemConfig.IsIdenticalTo(semConfiguration) and builds a dictionary keyed by AtomicNumber. Each SpectrumForClassification is cast to ISpectrumForClassification<long> on the way in. Both casts are there only because the declared types do not line up. I would rather fix those types at their source than keep casting here, so these lines need no casts at all.

That means the factory's Connect probably has to return IMreDbContext, or a type exposing it. The entity's SpectrumForClassification property has to be typed so it fits the method's dictionary value type; both need checking in the other files. The query's order stays as it is: the database filter comes first, then ToList, then the in-memory config comparison, because IsIdenticalTo likely cannot be translated to SQL. ToDictionary still throws if two matching spectra share an atomic number, and that behaviour does not change. A test should check that only spectra with matching atomic numbers and an identical configuration end up in the result, keyed correctly.